The hook declarations for the WorldGen event-args types in On.HookEvents.Terraria do not build. The same delegate types (hook_ctor, hook_Invoke, hook_BeginInvoke, hook_EndInvoke and several orig_ ones) are declared in more than one file for the same nested OriginalMethodDelegate class, and some of those classes are declared without partial in one place while other files extend them. The assembly must compile again, with each hook and orig delegate declared exactly once. The public names and signatures must not change, because plugins refer to these types directly.

In this file, the OriginalMethodDelegate class nested under the GetVanityTreeFoliageData event args does two things. It declares the delegate types hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke. It also declares the static events that register and unregister those hooks through HookEndpointManager. Each event looks up the target member by reflection, using an explicit Type[] that has to line up with the hook delegate's parameters. For Invoke that is three ints followed by five by-ref ints. For BeginInvoke it is the same eight followed by AsyncCallback and Object. For the constructor it is Object and IntPtr.

The build breaks because this nested class is partial, and its delegate types are probably also declared in another file that contributes to the same class. C# rejects two members with the same name in one type, so every duplicated hook_ delegate is an error. The other files show the same problem in other places. GemTreeWallTestEventArgs has a second copy of its orig_ctor and hook_ctor. TreeGrowFXEventArgs repeats its hook delegates. GetTreeType_Int32_Int32EventArgs repeats orig_ctor and orig_Invoke. Separately, classes such as GeneratePlanteraBulbOnAllMechsDefeatedEventArgs and GenerateSkyBlockWorldEventArgs are declared as plain static classes in one file while other files extend them, and that is also an error until they are marked partial.

There are two ways I could fix this. I could move the events next to the delegates, or I could drop the delegate declarations from this file and keep the events where they are. I'm choosing the second. The events carry the reflection lookups and the comments about parameter order, and it's easiest to keep them where they already are. The delegate types only need to exist once anywhere in the partial class. Renaming one copy, or moving it into a different nested class, would change the public type name that plugins bind to. EditorBrowsable(Never) hides a type from completion lists, but code that names it still compiles against it, so renaming would break those plugins. After the change, the events in this file still refer to hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke by their short names. Those names have to resolve to the single surviving declarations in the same partial class. I still need to check that each of them is actually declared somewhere for this class, and that none of them exists only in the copy I'm deleting.

Signature drift is the case I care about most. The surviving hook_Invoke has to keep all five trailing ints by ref, because a hook can write back into the caller's own variables through them. It also has to keep the parameter order that the Type[] in the event expects. If the remaining copy differs in ref-ness or order, the code still compiles, but the hook gets attached with a mismatched shape. The same applies to hook_BeginInvoke and its ten types, and to hook_ctor, which this file declares with nint while the TreeGrowFX copy uses System.IntPtr. Those are the same type, so that particular difference does not matter. The doc comment on hook_Invoke about the ref arguments is also going away here, so the remaining declaration is the only place that note can live.

The other files need matching edits. I'll add partial to every nested event-args class and every OriginalMethodDelegate class that another file extends. Then, for each type, I'll remove whichever duplicate delegate declarations remain. I'll also confirm that the cross-references written with fully qualified names still resolve, such as the hook_ctor in GetTreeType that names On.HookEvents.Terraria.WorldGen.GetTreeType_Int32_Int32EventArgs.OriginalMethodDelegate.orig_ctor.

For testing, the first requirement is that the project compiles cleanly. Beyond that, I'd add a reflection test that enumerates every nested hook_ and orig_ delegate under On.HookEvents.Terraria.WorldGen and asserts that each name appears exactly once. That test should also check that the Invoke parameters of hook_Invoke for this event are ref where expected. A second test should subscribe and unsubscribe a handler on the Invoke, BeginInvoke and ctor events and assert that no exception is thrown, which shows that the GetMethod and GetConstructor lookups still find their targets.